Function parameter metadata in the ISO analyzer uses unit types that no longer match the unit-type enumeration. For example, the chamfer feed on the G001 normal linear move is tagged with `FeedRate`. Other functions use `Feedrate`, `Speed` or `NotInstalled` for similar values. The project needs to build against the current set of unit types, and each parameter should carry the feed, spindle-speed or unitless unit its meaning calls for. That way the assistants show and convert values correctly.

`NormalLinearMove` tags its optional `ChamferFeed` parameter with `EnumUnitType.FeedRate`. Related functions use other names: G913 uses `Feedrate` and `Speed`, and the Fanuc groove cycle uses `Speed` and `NotInstalled`. These names are probably gone from the enumeration as it is now defined, or at least no longer agree with it. I'll switch `ChamferFeed` to `EnumUnitType.Feed`, which is what the other feed parameters move to as well. That keeps one name for feed across the functions instead of adding back an alias. The file also imports `ChannelState`, `MovementFeedState` and `Feed.Data`. I need to confirm nothing in the class body still uses them, and then drop them.

I'm also making the class `partial`, matching `DiameterGrooveCycle`. That lets related members live in a separate file without further changes to this one. I still need to check whether such a companion file exists and whether the dropped namespaces are used there. Beyond that, other files need the same renames, and any code that maps unit types to display units or converters needs a look so the new values are handled. A test should check that reflecting over the `FunctionParameter` attributes gives `Feed` for `ChamferFeed`, and that the parameter still shows as optional with the same resource name.